When a table's result is changed from a draw to another outcome, players who were dropped for losing are not brought back into the event. A draw should be handled like the other losing outcomes, so the right players are re-enrolled. A missing second player (a bye) must not cause a crash.

In this result-change code, `currentTableResult` is the result already on the table and `result` is the new one. Today the code re-enrolls player 2 only when the current result is `Player1Win` or `DoubleLoss` and the new result is `Player2Win` or `None`. Player 1 follows a matching check on `Player2Win` or `DoubleLoss`. `Draw` appears in neither place. If a draw probably counts as a loss for both players, as it does in some elimination formats, then correcting a draw to a win or clearing it leaves the player who should now be live still dropped.

I'll add `Draw` to both the switch cases and the player-1 condition, so a draw behaves like `DoubleLoss`. Player 2 can be null on a bye table, so I'll put a null check before `ReEnrollPlayer(player2.ID)`. Whatever actually drops players on a draw still needs a look to make sure it matches this. Tests should cover Draw→Player1Win (re-enrolls player 1), Draw→Player2Win (re-enrolls player 2), Draw→None (both), and a bye table that doesn't throw.